Only the component tests can build a scene object with a name, a position and a set of components that wakes once it has all of them, because that helper is private to them. Other test suites need the same thing, so it should be available to every test through the shared play harness.

Today ComponentTests keeps a private static Thing helper. It wraps object creation in Engine.Build, so the GameObject is named, placed and given every listed component inside one build step. I take that to mean it only wakes once it has all of them. Any other test class that needs the same setup has to copy the helper or reach into ComponentTests. Play is already the shared harness. It has static helpers like Find and Game, so a public static Thing belongs there. I move the body over unchanged, using Type instead of System.Type (the Play file probably already imports System). The callers in ComponentTests become Play.Thing. Those are the LOD and LODcity objects, the path recorder, Basetag and Flagtag.

I delete the private copy rather than leave it forwarding to Play. Keeping two copies risks them drifting apart. I also don't make Thing an instance method on Play. It doesn't depend on a running Play, and tests call it next to the play object, not through it. The empty-params case, as in the "city" object, still works: it just builds a bare positioned object. The existing component tests pin the behaviour down. They should pass unchanged once they call the moved helper, in particular the checks where LOD and LODcity hide and show renderers.